In the AddAndLink extension on EventStreamProcess, the local variable that holds the event matched by linkId is named rootEvent. It is not necessarily the root of the stream; it is whichever existing event the new element is being linked after. The misleading name makes the linking logic harder to follow, so the variable should be renamed to say what it holds. Behaviour must stay exactly the same.

AddAndLink looks up the Event whose id equals linkId. If there is none, it throws a NullReferenceException. Otherwise it sets that event's "next" attribute to the new element's id, or appends " | " plus the id when "next" already has a value. It then sets "prev" on the new element to linkId, stamps the found event's "timestamp" with the current UTC time, and adds the element to the EventStream. All of this acts on an arbitrary event chosen by the caller. Calling it rootEvent suggests it is the first event in the stream, which is wrong and could mislead anyone who edits this later.

The fix is a pure rename to linkEvent, which matches the linkId parameter it comes from. I considered names like parentEvent or previousEvent. I chose linkEvent because it mirrors linkId most directly. The exception text, the XPath and every attribute name stay unchanged, so nothing outside this method is affected. Existing tests of the linking behaviour should still pass as they are; no new test is needed.